In the handler that returns motivo consulta records, the ICatalogRepository dependency is held in a field called requestRepository. That name points to a request repository, not the catalog. Other handlers have the same mismatch, for example one calls it planRepository. I want the field and constructor parameter named after the catalog repository, so that readers aren't misled about what it is. Behaviour should not change.

GetAllMotivoConsultaQueryHandler takes an ICatalogRepository and an IMapper. When request.Id has a value, it calls GetMotivoConsultas(request.Id.Value), maps the result to a MotivoConsultaDto and returns a one-element list. Otherwise it calls GetMotivoConsultas() with no argument and maps the whole set. The logic is fine. The problem is the field and parameter name requestRepository. It probably comes from the namespace MideLix.Application.Data.Request.Queries, and it suggests some other repository is involved. CreateOrderCommandHandler has the same issue with planRepository. I'll rename both to catalogRepository so the name follows the interface, and each handler will read the same way.

This is only a rename, inside the field, the constructor and the two call sites. I'm not changing the constructor's parameter type or order, so DI resolution is unaffected. I'll check for other handlers that take ICatalogRepository under a different name, and for anything that passes constructor arguments by name, such as tests. Existing tests should pass unchanged. A test could still pin down both branches: the single-id path returns exactly one mapped DTO, and the null-id path maps every record.